When the top page animation is replayed before the previous one has finished, the pending wait from the earlier play still fires and calls AnimEventEnd a second time. Each replay should cancel any earlier pending wait, so that AnimEventEnd runs only once, after the latest animation finishes.

Right now csTopPage stops the animation, plays it again, calls StopCoroutine("WaitFinishAnimation") and then starts WaitFinishAnimation by passing the IEnumerator. The comment already says the problem: stopping a coroutine by name only works for coroutines that were started by name. So the stop does nothing, and a wait started earlier still runs and calls AnimEventEnd again. I could keep a Coroutine handle in a field and stop that instead. The smaller fix, in keeping with the existing stop-by-name call, is to start it by name with the wait duration as the single argument. The string form allows only one parameter, and WaitFinishAnimation takes just the float duration, so that works. I will update the comment to match.

The same mistake exists in csTalkChar.playAnimationE, which starts playAnimationEye from an IEnumerator. I will switch it to start by name as well. A test should replay the animation quickly and check that AnimEventEnd fires once, about clip length plus _animationWaitTime after the last play.